The author profile screen misbehaves in three ways. When a signed-in author opens their own profile, the profile and the sales report are filled in from a background thread, even though the page is bound to them. If the device is offline and nothing is cached, opening one's own profile fails instead of simply opening with what is known. If the session has expired and cannot be renewed, the user is not taken to sign-in. All three cases should end in a usable screen or a clear next step for the user.

Right now the profile load in AuthorProfileViewModel awaits GetAuthorProfileByIdAsync, GetAuthorIdForLoggedInUser and GetSalesReportforAuthor, each with ConfigureAwait(false). A comment explains that the rest of the method may therefore run off the UI thread, and the navigation steps are sent back to the main thread. But the method also sets Profile and fills BookSalesReport after those awaits. Those are bound to the page, so their change notifications fire on a worker thread, and Xamarin.Forms does not allow that.

I could keep ConfigureAwait(false) and wrap every assignment in Device.InvokeOnMainThreadAsync, the way the comment already does for navigation. That would spread main-thread hops through a method that already runs on the UI thread and has no real need to leave it. Dropping ConfigureAwait(false) is simpler. The continuations then come back on the UI thread, so the bound state changes where it should, and I can rewrite the comment to say so. The catch for WebServiceAuthenticationException can stay on InvokeOnMainThreadAsync, since that call is harmless from the UI thread.

The offline case is separate. The sales-report branch builds bookIds from authorProfileDetail.BooksByAuthor. When the device is offline with nothing cached, that detail is probably null, so this throws and probably ends in an error popup. Reading the ids from Profile.BooksByAuthor, the state the page is actually showing, avoids dereferencing a detail that never arrived. I still need to check where Profile gets its value when the fetch returns null, to make sure it is never null at that point.

For the expired session, the catch marks IsUserLoggedIn false and calls GotoLoginAsync while IsBusy is still true. That probably means the navigation is suppressed or the page stays in its loading state. The load is over at that point, so I clear IsBusy inside the same main-thread block before navigating. I should also confirm that the finally block, or whatever normally resets IsBusy, does not fight with this.

For the test, I split Execute in the existing author-profile test. I run OpenAuthorProfileCommand on the UI thread and, in the same step, subscribe to BookSalesReport's CollectionChanged through INotifyCollectionChanged. The handler records whether any event arrives off the UI thread, and the test asserts that none did. The existing assertions stay as they are.

Next the test clears the cache with ICacheService.ClearAll and simulates no network access. It opens the profile again and waits for a new AuthorProfileViewModel that is not busy. It asserts that IsLoggedInUserCurrentAuthor is still true and that no MessagePopupViewModel appeared. Network access is restored in a finally block. A second test signs in as the reader and sets an expired access token from the test server. It empties the refresh token, opens any top author, and waits for SignInViewModel. It signs out in a finally block so other tests are not affected.